The trend chart control does not compile. Its SPC refresh routine, which redraws a pen's UCL and LCL lines, relies on pen-editor members (Pena.Editor, SourcePen, TrySetUclLcl) that nothing in the project declares. The control should build again without losing the SPC limit drawing elsewhere in the class.

ScheduleSpcRefresh posts work to the dispatcher and redraws the UCL and LCL lines of a pen's SPC pens. It skips pens that have no entry in DicPenasSpc and swallows exceptions from TrySetUclLcl. It reaches the limits through Pena.Editor and SourcePen. Neither these nor TrySetUclLcl is declared on Pena or on any part of the partial class. That leaves TrendScottPlotObject unbuildable. Other parts of the class are being fixed in the same spirit: SetUnsetSpcPen is excluded for flags Pena lacks, and the view elements are excluded because the XAML-generated code declares them.

I wrap the whole method in #if false with a comment naming the missing members. I prefer this to inventing an editor API on Pena whose behaviour I cannot pin down. It also keeps the body at hand if those members ever exist. The helper that follows, which replaces an SPC pen's points with one horizontal line, stays compiled. I still need to check that every caller of ScheduleSpcRefresh resolves to a declaration that compiles. A test should show that the project builds and that enabling an SPC pen still draws its limit lines.